On the world map panel the last checkpoint never gets a spot, even when it has a file name. The description map panel also listens for this panel's map-name, checkpoint-name and deselect events under names the panel does not provide. Every named checkpoint, including the last one, should appear, and the description panel should receive these events so hovering and leaving spots updates it.

OnCheckpoints asks MapResource.Instance.GetNumberofCheckPoint() for the count and loops with i from 1 while i < size, calling GetCheckpointData(i). The comment there says checkpoint 0 is skipped. But GetCheckpointData is 1-based, so the ids run from 1 to size and the last one is never visited. Starting at 1 is right and only the upper bound is wrong, so I change the condition to i <= size and reword the comment. Entries with an empty FileName still get no spot. A size of 0 still runs no iterations. I could loop from 0 and pass i + 1, but that changes the start, the end and the call all at once, and it would be easier to get wrong.

For the events, other listeners probably already use the integer constants EVENT_SEND_MAP_NAME, EVENT_SEND_CHECKPOINT_NAME and EVENT_DESELECT, so I don't rename them. I add a nested Event enum whose members CheckMapName, CheckpointMapName and Mouseout take their values from those constants. That way both spellings dispatch the same ids and the numbers cannot drift apart. The BaseCommon and Game.OtherBundle.UI.Minimap usings look unused and can go, but I still need to check the build. A test should check that with N named checkpoints there are N spots, including id N, and that each enum value equals its constant.